In the Android provider wrapper, the field that holds the name of the additional-metadata callback is named as if it held metadata itself. Its siblings are all named as callbacks. The name misleads readers about what gets passed to the Java side. It should follow the same callback naming convention.

The class keeps several string fields that name Unity callback methods: _metadataLoadedCallback, _sizeChangedCallback, and one called _additionalMetadata. The initializer assigns the additionalMetadata parameter to that field. RequestAllMetadata then forwards the field to JavaObject.Call("requestAllMetadata", ...) alongside the game object name and the other two callbacks. From how it is used, the value is clearly a callback method name, not a metadata payload. The current name suggests otherwise and breaks the pattern the neighbouring fields follow.

I'll rename the private field to _additionalMetadataCallback and update its two uses, the assignment and the Call argument. Behaviour stays identical: the argument order passed to Java and the values are unchanged. I'm leaving the initializer's parameter name as it is, because callers might pass it by name. The field is private, so there is nothing else to update. A build is enough to confirm nothing else references it, and there is no behaviour for a new test to pin down.